When a backtest runs over several instruments, each instrument's strategy is created fresh from the template's type. Parameters the user set on the template in the settings grid are therefore lost, and every run uses default values. Each per-instrument strategy should carry the user's configured parameters.

Right now, for each instrument the loop builds a strategy with Activator.CreateInstance on _strategyTemplate.GetType(), sets Tag to the instrument, and hands it to a new Backtester. Nothing moves over from the template, so every worker backtests a default-constructed strategy. The settings grid provider is being changed to expose the strategy's browsable properties as its parameters, so the user will edit exactly those on the template. The copy should use the same definition. I go through TypeDescriptor.GetProperties with BrowsableAttribute.Yes and copy each descriptor that is not read-only from the template onto the new instance. I skip cloning or serialization because IStrategy probably offers no clone contract.

Read-only descriptors are skipped, and the grid may still show them when their converter supports sub-properties. Those are not copied here. The copy is shallow, so reference-typed values are shared between workers, which needs a look if any strategy mutates them during a run. Tag is set after the copy, so a browsable Tag would not overwrite the instrument. A test should set a parameter on the template, run over two instruments, and check that each worker's strategy has that value and its own Tag.